The trade-established window misreads some server results. When a trade or interruption fails because the inventory is over its weight limit, the window should retry with the items sent to storage, but it does not reliably do so. Cancelled and expired trades should get their own messages, but those checks use result names that no longer match the server's result codes. Please align the window with the current result codes and the current weapon-type lookup, the same way the other trade windows are being updated. Players should then see the right message or storage fallback for each outcome.

The window has two flows, the completion exec and the interruption exec. Each calls the server and branches on the returned `ServerApiResult`. On success it shows a result window. On an inventory problem while `to_garage` is false, it starts the same coroutine again with `to_garage` set to true. A storage-full case has its own error, and `TradeCancelled` hides the partner content. Every other result gets a generic failure message, or the expired message when the code is `TradeExpired`. The inventory check also compares against `ItemQuantityOverFlow`, beside two comparisons with `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`.

Those names are the problem. The sibling windows (the applying-check, readiness and receive-state windows) are all moving to the `GAMEAPIRESULT_*` naming: `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER`, `GAMEAPIRESULT_TRADE_ALREADY_FINISHED`, `GAMEAPIRESULT_OK` and so on. `ItemQuantityOverFlow`, `TradeCancelled` and `TradeExpired` probably either no longer exist in the enum or no longer line up with what the server sends. Either way, a weight overflow would not take the storage retry, and a cancel or expiry would fall through to the generic failure text. So I map each check to the server's meaning. The inventory case becomes stack overflow or weight over, cancel becomes `GAMEAPIRESULT_TRADE_CANCELLED`, and expiry becomes `GAMEAPIRESULT_TRADE_EXPIRED`. I make the same inventory and expiry change in both flows so they stay symmetric; only the completion flow has a cancel check.

I considered mirroring the readiness window, whose third inventory code is `GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY`, or the applying-check window, which adds `GAMEAPIRESULT_TOO_MANY_MONEY`. Here I only replace the stale name and leave the set of handled outcomes as it is. Widening what triggers a storage retry changes behaviour, and that decision belongs to whoever owns this window. The inventory condition in both flows compares against `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW` twice, which is redundant. Whether the second comparison should be some other code still needs a separate look.

The retry path must still end. The storage retry only fires when `to_garage` is false, and the retry passes true, so it cannot loop. The garage-full branch stays the end point when storage is also full. I also need to confirm that the storage-full code used by that branch still exists under its current name; I expect it does.

The weapon-type lookup is the second required change. The message builders in both flows call `CommonUtil.GetWeaponType` with the callback first and the unique number and `isWeapon` flag after it. The other trade windows now call `CommonUtil.GetWeaponTypeInfo` with the item uid and `isWeapon` first and the callback last. I switch both call sites here: the selected-bag loop using `bag.Value.itemUniqueNo`, and the single-info loop using `singleInfo.item_uid`. The yielded coroutine and the captured `type` and `weaponType` locals stay the same, so the item text is still built as before. Once every trade window uses the new call, any remaining `GetWeaponType` callers elsewhere still need a check before that helper can be considered unused.

A test should check the result branches for both exec paths. `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER` with `to_garage` false must start exactly one retry with `to_garage` true, and the same code with `to_garage` true must not retry. `GAMEAPIRESULT_TRADE_CANCELLED` must take the cancel branch, and `GAMEAPIRESULT_TRADE_EXPIRED` must choose the expired string over the generic failure string. The test should also confirm that the item text still contains the weapon-type suffix returned by the new lookup.